On a machine with no web browser, choosing the ticket system menu entry or clicking the Mellano logo on the main form should not crash or disrupt the application. The main form should stay open and usable, and a test should guard this.

Right now TicketSystemToolStripMenuItem_Click hands TicketsystemURL directly to System.Diagnostics.Process.Start. On a machine without a registered browser, or in a headless test environment, that call can throw, and nothing around it catches the exception. clsNetwork.ShowWebPage is probably the project's existing central way to open a URL, and I expect it to deal with a missing browser more gracefully. So I'll route the menu handler through it instead of putting a Try/Catch around Process.Start, which would leave two separate ways of opening pages. The logo's click handler on PBLogoMellano probably opens a web page too. I still need to check how it does that and whether it needs the same switch.

For the test, I'll add a Fact to HelpTests. It calls StartFresh(True), clicks the ticket system menu item, and raises OnClick on PBLogoMellano through the Raise helper. It then asserts that the form is still Visible and closes it with CloseMainForm. This fixes the requirement that neither action brings the form down when no browser is available.